The fiscalization server sends full exception details to every remoting client, including clients on other machines. Only local callers should get server exception details; remote clients should get generic errors. A test needs to confirm this mode is in effect after the server starts.

Today the server startup sets RemotingConfiguration.CustomErrorsMode to Off. With that setting every caller, remote ones included, gets the server's raw exception details. The wanted behaviour is that only local callers see them. The server-side fix is to switch the mode to RemoteOnly. The alternative the enum offers, On, would hide details from local callers as well, and the local test harness probably depends on seeing them. This test file's job is to pin that setting down so a later edit cannot quietly restore Off.

In the existing test I add a check right after serwer.TestujSerwer() succeeds, because at that point the server has been configured in-process. RemotingConfiguration.CustomErrorsEnabled(false) asks whether custom errors apply to a non-local caller. Under RemoteOnly it returns true; under Off it would return false. I add a short comment saying clients on other computers do not get server exception details. The rest of the test, which compares the settings XML and checks the single device, stays as it is.